On the course news and documents page, a student who is not enrolled in a course still gets every document for it. The page checks enrollment but ignores the answer, so paid material opens for anyone. Students outside the course should see only the free files. Pull-to-refresh also always reloads as an enrolled student, even for guests, so it can show a different list from the one the page opened with. Opening a news link should be logged like other student actions.

When documents load for a course, the page parses "StudentID" from the application properties and awaits ChkIsCoursesAssignedToStudent. It then discards the boolean and always calls GetAllDocumetnsAsync(c.ID, false). The enrollment check only matters for its side effect: a missing or non-integer id throws into the catch. I will keep the result and pass its negation as the second argument. Going by the intent, that flag means "free files only", so a student who is not assigned gets only the free documents. The throw-into-catch behaviour for a bad id stays as it is.

Refresh has the same problem from another side. It calls LoadDatafromDB(cou, true), which hard-wires the enrolled-student load no matter who is signed in. I could add a visitor check inside the refresh handler, but LoadData already picks between the member load and the guest load when the page opens. Calling it from refresh keeps one decision point instead of two that can drift apart. The call is still not awaited, so the spinner and busy state still clear before the data arrives. I am leaving that alone here and the comment should say so plainly.

For news links, I will log the trimmed LinkURL through LogData right after Device.OpenUri. A bad link still throws first, so nothing is logged for it. While I am in this file, I will drop the unused result variable from the LogToFireBase call and the GeneralServices using, which I expect is no longer needed; the build will confirm that. Tests should pin down that an enrolled student gets the full list and a non-enrolled one only free files. They should also check that refresh follows the guest path for a visitor, and that a tapped link produces one log entry.